In the store, an item's bonus button only works on the tab that was showing when the catalogue loaded. When Home's store-tracks promo opens the store on the tracks tab, switching to the cars tab and tapping an item's bonus does nothing, so the rewards pop-up never lists the item's loot box. The tab bar also never shows the sale banner on a category that has an item on sale. Both store screens should open the rewards pop-up from every tab and show the banner on the right tabs, since these drive purchases.

Both store controllers, sb_StoreHome_ViewController and StoreHome_ViewController, call StoreTabView.ReloadData() and then wire the handlers. They take StoreTabView.ActiveTabCell, get its item list's StoreItem_CellBinding, and attach DidPressApplePay and DidPressVirtualRewards to it. The old comments admit this covers only the active tab, and that the handlers are added again on each call. The reload builds every tab's page with its own list and binding, so a page that was not active at reload has nothing behind its buttons. The promo that opens the store on tracks makes this easy to hit: the cars tab's Boost then has a dead bonus button.

The fix is to loop over StoreTabView.Count, take each page with StoreTabView.Get(i), and attach both handlers to that page's binding. I could instead re-wire on every tab switch, but that means hooking tab changes and guarding against attaching twice. Since the tab bar shows every page and each reload makes the pages anew, wiring every page once per reload is simpler. It also means a fresh binding probably never carries a stale subscription. I make the same change in both controllers.

The banner is a separate gap. The tab view sets each tab cell's label from TabTitle but never touches TabBar_ItemCell.BannerImage. I add a step that activates the banner when items[i].ShouldShowBanner is true. There are more bar cells than categories (the test expects five labels, three of them empty), so the check must stay within i < items.Count and turn the banner off past the end. I skip cells that are not TabBar_ItemCell or have no BannerImage, because not every tab cell has one.

The tests need richer data. Boost is marked on sale and carries bonus box 4. The track pack gets bonus box 5. A shared loot table delivers a silver box (4) and a gold box (5), and the other store test reuses it instead of its own single-box table. The storyboard test also has to boot with the Virtual_Rewards toggle on, or the bonus path is off.

The old TracksTabShowsTheTrackPackThenBack took a TabView. I change it to take the store home component, because the rewards pop-up lives on the store home, not inside the tab view. I add one shared helper for both checks. It asserts the tab labels, and asserts the banner is active on the cars tab alone. It taps a given tab, taps the named item's VirtualRewardsButton, and finds VirtualRewardsPopup. It asserts exactly one LootStash_LootCell whose title is the expected box, so a doubled handler or a wrong box would fail. It then closes the pop-up and returns the tab's cells, so the tracks check can still assert the track pack is alone.

Each test then adds a second pass, because the existing flow reaches tracks from an active cars tab and so never exercises a non-initial page. After going back to Home, I deliver a quest rule for the store-tracks promo, tap its carousel cell, and assert the store opened with CurrentTab equal to 1. Then I switch to the cars tab and check that Boost's bonus lists the silver box. That pins down the original failure in both the storyboard and the plain controller.